The path provider keeps a single path cache for every request, keyed only by start and end cell. When several grids are in use, a path found on one grid can be returned for a request on another grid that has the same coordinates, and that path may be invalid there. Cached paths should only be reused for requests made on the same grid.

Right now `PathProvider` holds one `_cache` of type `PathCache`. For each dequeued request it asks `_cache.HasPath(StartCell, EndCell)`. On a hit it returns the stored path; on a miss it runs `AStarFinder.FindPath` and stores the result in that same cache. Nothing about the grid is part of the key. Once two grids share coordinate space, a cached route from grid A gets served for grid B, which may have walls or different walkability. The grid is already on the request: `_currentRequest.Param` cast to `AStarParam` carries `SearchGrid`.

I could fold the grid into `PathCache`'s key, but that means changing `PathCache` and everything that calls it. It's simpler to keep a dictionary from `BaseGrid` to its own `PathCache` and pick the right one per request. That leaves `PathCache` alone and keeps each grid's data separate. I'll create an entry the first time a grid is seen. When the param is not an `AStarParam` (so the cast gives null), or when `SearchGrid` is null, I'll fall back to the existing `_cache`, so current behaviour for those cases doesn't change.

Keying by grid reference means a grid that gets replaced leaves its old cache in the dictionary. That probably needs a look, along with whether grid edits ought to clear the cache. A test should run the same start and end cells on two grids with different obstacles and check that each one gets its own correct path.